The map code is cluttered with explicit casts that do nothing, such as casting a point list to IEnumerable when building a GMapPolygon, or a SolidBrush to Brush. They make the drawing and polygon-loading code harder to read. Remove them without changing what gets drawn.

When polygons load from the table, the code builds a GMapPolygon from `points` through an explicit cast to IEnumerable<PointLatLng>. It also casts the new SolidBrush to Brush before assigning it to `p.Fill`. `points` is probably already a collection of PointLatLng, and SolidBrush derives from Brush, so both conversions happen implicitly and the casts only add noise. The drawing code elsewhere has the same habit: it casts `trackBar1.Value` to float for stroke and pen widths, and casts GPoint coordinates to float in `g.DrawLine`. I drop the casts in all of these places rather than, say, changing variable types, because the goal is readability with no change in behaviour.

One edge case needs care. Without the casts, `DrawLine` has to pick an overload from the raw GPoint coordinate type. If that type is long, it can't convert to int implicitly but can convert to float, so the float overload should still be chosen. That still needs a check against GPoint's definition. The int-to-float width assignments are plain widening. To test, loaded polygons should keep the same stroke colour, width and fill, and the drawn rectangle, circle and line should look the same as before.